The solid 3D element report gathers the selected elements but never fills the rows it should emit, so its output carries no element data. It should write one row per selected element (group, member, material, output code, and the element's corner nodes), the way the other element reports are being made to.

Right now the report class only overrides GetSelected. That method pulls the selected solids for the current ElemType into Solid3DElems. Nothing turns those elements into the Data table, so the report has nothing to write. The cable, gap, lumped-node and PSAS reports are all getting a SetData override in the same pass, so I'm following their shape. I size a string grid, cast each entry to its concrete type, and fill the columns with GetGroupName and GetMemberName from the element's Name, then the type-specific fields.

The difference here is the node count. The 8-node brick is ElemType 24; I treat every other type as having 4 nodes. The grid is therefore 4 + nodes columns wide: group, member, MatName, and OutputCode, followed by Nodes[0..nodes). I should check that the headers for each ElemType have the same width. A test should cover both a type-24 element and a 4-node one. It should confirm the column count, the node order, and that Nodes is never indexed past its length.